The two interval-validation handlers in this form keep their minute totals in one-letter locals: x, y, z, b and a. To learn which interval each one holds, a reader has to check a legend comment or the NumericUpDown fields behind it, and the comments have to explain the letters again. Please give these totals names that say what they hold, and keep the comments in step with them. Validation results, error messages and the values written back to the fields must stay exactly as they are. The aim is to make these rules easier to review and to change safely.

There are two handlers. The first, probably the at-rest handler, turns four intervals into total minutes: in-motion, at-rest, position check and inside-area. A comment above them says which letter is which. It maps a zero at-rest total to 35. In Theft mode it checks in-motion against at-rest, but only while outsideCOLAtRestIntervalCheckBox is checked, and checks in-motion against inside-area in all cases. In every mode it checks position check against inside-area. The second handler reads the same four totals plus the input interval as a. For comparison only, it treats an in-motion total of zero or above 1440 as 1440. When any of the input or vibration checkboxes is checked, it sets errorFlaggedInMotLessThanUndState if in-motion is below the input interval. It then applies the Reduced and Theft rules and finally the position-check rule.

The logic is not the problem; the naming is. Expressions such as "x >= y && checked || x > b", and the long Math.Floor splits built on y, only make sense after checking the legend. The comments also refer to the letters directly, for example "This uses the x read before the correction above" and "Here y is used as read". The two handlers use the same letters for the same quantities, but nothing enforces that. I will use one set of names in both handlers: inMotionMinutes, atRestMinutes, positionCheckMinutes, insideAreaMinutes and inputIntervalMinutes. The "Minutes" suffix matters because the NumericUpDown values these totals are built from are days, hours and minutes.

I could move the repeated days × 1440 + hours × 60 + minutes sums into a helper, or share the duplicated Theft block between the two handlers. The code suggests both. I am not doing either here. The two Theft blocks already differ: one maps zero to 35 before comparing and the other does not, so merging them would mean deciding which behaviour is correct. That is a separate change with its own review. A rename that only touches local variables can be checked by reading it, so I keep this one to names and comments.

Edge cases are about keeping behaviour, not adding it. atRestMinutes is still reassigned in place: first by the zero-to-35 mapping, then by the minus-one before the split into days, hours and minutes. Because the variable is now named for what it holds, it is easy to miss that it no longer holds the raw field value at that point. I reword the comments to say so. The note about the hours and minutes maxima being restored only when the corrected total is nonzero now refers to atRestMinutes instead of "the corrected at-rest total y". Likewise, inMotionMinutes in the second handler is the clamped value, and the comment above the clamp already says the fields are not changed.

Nothing outside these handlers needs to change, because all of these are locals. I still need to confirm that none of the new names shadows or collides with a field or another local in the same methods; the compiler will flag a clash with another local, but not a local that shadows a field. I drop the letter legend from the first handler's comment and keep the worked example of 1 day 2 h 30 min giving 1590.

A test should show that behaviour is identical. In Theft mode with the checkbox checked, an at-rest of 1500 and an equal in-motion should give in-motion of 1 day, 0 hours and 59 minutes, along with the "greater than or equal" message. An at-rest of 60 should give 0 days, 0 hours and 59 minutes. An all-zero at-rest should still be compared as 35 in the first handler. A position check larger than inside-area should still produce its message in every mode. In the second handler, an in-motion of two days should be compared as 1440, and an in-motion below the input interval should set the flag without adding a message.